The booking-in drug search still refers to the old enum member names for drug source lists. Those members now have new names, so this code no longer matches the model. It needs to keep the same filtering behaviour under the current names, so the project builds and the dispensary filter still applies as before.

Right now this code chooses the drug list from the prescription type. When the type's DrugSourceList is WardBased, it takes the ward stock type. With no prescription type, it falls back to DrugSourceLists.All. After that, dispensaryid is set to 0 for unlicensed, SHS or ward-based lists, but only when prescriptiontypeid is above 0. The PrescriptionType.DrugSourceLists members have been renamed across the project. In other controllers, All becomes DrugsTable and the ward stock members become WardStockList and WardStockListNoStockCheck. Here, WardBased becomes WardDrugList, so these references are stale.

This is a straight rename and nothing in the logic changes. The condition still uses Or on its three list comparisons and And on prescriptiontypeid > 0, and I keep that grouping as it is. I'm trusting the new names to carry the same underlying values. I should still check the enum definition to confirm that WardDrugList and DrugsTable map to the old WardBased and All. A test should confirm three things: a ward drug list type with a positive id clears dispensaryid, the no-type fallback searches the whole drugs table, and the ward stock type is only picked up for ward drug lists.